In the Platform script, the child transform that marks where the platform moves to sits in a local called obj1. The name says nothing about its role, so Awake is harder to follow than it should be. It should get a name that says it is the destination marker. Behaviour must not change.

In Awake, the Platform script takes child 0 and stores it in obj1. It checks whether that child's localPosition.x is zero to decide isVertical. Then it reparents the child to the platform's own parent and reads its localPosition as targetSpot. The comments already call this child "the marker", but the variable name does not. A reader has to work out its role from how it is used. Other scripts are getting the same clean-up: PlatformHorizontal's obj1 and obj2 become marker1 and marker2, and a few vague locals elsewhere get names that say what they hold.

This is a pure rename, so I am renaming the local to marker and changing its three uses. The order must stay as it is: SetParent must still run before targetSpot is read, because the comment depends on that order. The variable is local, so nothing outside Awake refers to it. A test should confirm that isVertical, startSpot and targetSpot come out the same as before for both horizontal and vertical platform setups.